Reading the Logging section of the server configuration leaves the XML reader stuck inside that element instead of after it. Whatever follows Logging in the document can then be misread or lost. After reading Logging, the reader should sit on the next sibling so the outer deserializer can carry on.

Today the reader checks that it is on the Logging element, then calls ReadToDescendant for TraceLog and reads its Level attribute. It then reads FileLog's Level as well, probably after moving to the next sibling. At the end a single reader.Read() only moves off the current node. When TraceLog or FileLog was found, that node is a child of Logging, so the reader ends up on a later child or whitespace inside Logging, or on Logging's own end tag. It is never past the end tag, and the outer serializer picks up in the wrong place. The library configuration readers have the same kind of fault, and there reader.Skip() is enough because they are still on the start tag. Here the reader has already gone into the children, so Skip would act on the wrong node.

So I record Logging's depth before going down. After the attributes are read, I call Read until the depth is back at that value, which lands on Logging's end tag. The final Read then steps past it. If the element has no TraceLog, ReadToDescendant already stops at the end tag and the loop does nothing. An empty Logging element also stays at its own depth, so the loop is skipped there too. I also fix the comment on the final Read. A test should put Logging inside a larger document and check that the reader is left on the element that follows it.